Several problems in the document-signing screen need fixing.

When several documents are saved at once, each one is handled according to whichever row is currently selected, not according to its own state. An error path can crash when the mail server names are not filled in. Signing in P7S format warns about files that are not signed and stays silent about files that are, and it stores the wrong data as the signature.

Saving a message file, and opening the receive protocol, fail without telling the user. Each document should be handled correctly, and the user should see every failure.

The save routine loops over grid rows and decides per document whether to write the stored bytes unchanged or strip the signature wrapper. Yet it reads `state_id` from `uGrSignFile_M.ActiveRow`. With a multi-row selection, every document therefore inherits the selected row's state, so signed and unsigned copies get mixed up. The loop variable `gridrow` is already at hand and holds that document's own state. Reading `state_id` from it is the correct fix, and the comment should say "each document's own row".

In the mail error handler, the code checks whether the provider is ukr.net or gmail by calling `ToLower()` on `POP3_SERVER` and `SMTP_SERVER`. If `MailSettings` or either server string is null, this throws while we are already handling an error, and it hides the original one. Null-conditional access compared with `== true` keeps the same result when the values are present and gives false when they are missing. Missing values then simply fall through to the generic error display.

The P7S signing path has two faults. The first is the mismatch warning. `cades` comes from whether a P7S record exists for the document. `bMsg`, however, is computed as `!cades && idm == 1`, and the meaning of `idm` is unclear here; it says nothing about the file's actual content. The intent in the Russian comment is to warn when P7S is chosen but the file is already signed in DSTU. So I want to load the bytes once and ask `UniCryptWrapper.Buffer_GetType`. `bMsg` should be true when there is no P7S record and the type is CAdES, Signed, P7S or P7S_F. A null buffer maps to `UnknownType`, so no warning is raised, and the later `buf != null` guard still skips signing. I reuse that buffer for `buf` instead of calling `LoadByteFile` a second time.

The second fault is what gets stored. After `MakeSign` succeeds and `P7SFromCades` returns 0, the code saves `certs[0]` through `AddP7S`, which is a certificate and not the detached signature. It should store `p7s`. I keep the `certs.Count > 0` check as the success condition, and I correct the comment that talks about storing the first list item.

Two catch blocks currently discard exceptions. One is around `mess.SaveFile` and the other is around opening the receive protocol. For the save, I show an error that includes the target file name and `ex.Message`, using a format string from the `DocEdit` resources (`SaveFileErrorMsg`). I need to confirm that string exists with two placeholders, or add it. For the protocol, I show `ex.Message` with `ClientGlobals.PrgName` as the caption and keep the early return, so the existing `finally` still runs.

Tests should cover the following:
- Saving two selected rows with different `state_id` values, while a third row is active, produces output that matches each row's own state.
- The mail error path does not throw when server strings are null.
- In P7S mode, an unsigned file raises no warning and a DSTU-signed file does.
- The stored P7S bytes equal the detached `p7s` output, not a certificate.
- A failing save or protocol load shows a message instead of doing nothing.